The upload path that rebuilds a document's content gives its in-memory content stream the unclear local name `srmm12`, in two places. The name says nothing about what the variable holds. It should read as the content being attached to the new file, so the code is easier to follow and maintain.

In both branches that prepare an upload, the code reads the processed file at `localFilePath` into a byte array and deletes the file. It then wraps the bytes in a `MemoryStream` held in a local called `srmm12` and assigns that to `FileCreationInfo.ContentStream`. The name is unclear and hides the fact that this stream is simply the content of the file being created. I'm renaming it to `contentStream` in both places, to match the property it feeds. I'm not inlining the `new MemoryStream(bytes)` into the assignment, because a named local keeps the intent readable and keeps the two branches parallel.

Behaviour must stay identical: same bytes, same delete-before-wrap order, same assignment. Each local sits in its own block, so reusing the name in both branches doesn't clash, though I should still check that nothing else in those scopes is already called `contentStream`. I'm making matching name cleanups in sibling files at the same time. No new test is needed beyond confirming the build and that existing upload tests still pass.